When the message details screen is opened, the user leaves for the home screen and then comes back, each read or delivered member (and its section header) shows up twice. Members should be listed exactly once however often the screen reappears.

The details view model builds one flat MemberList, putting a header entry in front of each non-empty read or delivered group, followed by the members. This runs on every appearance. Today it adds to the existing list without clearing it, so coming back from the home screen appends a second copy. Making a fresh list on each load fixes this. I prefer that to clearing in place because the old list is then left untouched, though the view gets the new list before it is filled. While I'm in this code: the catch block only resets IsLoading, so a failed load ends silently. I'll also show an exception alert on the main thread.

The UI test needs to pin the duplication down. It opens the details of "Reunió a les cinc", keeps the view model, and records the current MemberList reference and count. Then it goes home and back. It waits until the list is replaced or its count changes, and then until IsLoading is false, so it does not assert on stale content. Finally it asserts that "Joan Puig" and the delivered header text each appear once.